When I play a raid or an event match against an NPC rival, the rival takes the field with my own nine instead of the team that belongs to it. The rival's page shows my leader and my order's cost, and after a game the scoreboard's 勝投手 and 敗投手 rows name my pitcher where the rival's should be. Each NPC team should field its own nine, chosen by its id. The scoreboard should credit the win and the loss to the player's pitcher and to the rival's own pitcher, and a draw should credit no one. It matters because the rival teams are meant to be distinct opponents.

As it stands, the tests for these games check only the run totals on the scoreboard. The existing Label helper reads lines of the form "name: value", and that is enough for PGM_TopTotal and PGM_BottomTotal. The pitcher rows are built differently. They appear as an "itemName: 勝投手" line with the value on the next line, "result: …". So I need a small helper that finds the item's line and returns the line after it, or null while the row is not on screen yet. Before reading the rows I wait for the 勝投手 row with RunUntil, because the scoreboard fills in over time.

The cause is probably in how the rival's side is assembled. It seems to take the player's roster rather than the roster of the NPC team looked up by its id. That fits the rival page showing 山田　太郎 as leader and a cost of 75/75. Where that roster is chosen still needs a look before I decide on the fix. The rival page check should now expect 木村　健太 as leader and a cost of 58/58, since those come from the rival's own nine.

For the raid game I don't assert which side won. The test only controls whether the player attacks, not who wins. So I collect the 勝投手 and 敗投手 values and require that both 山田　太郎 and 木村　健太 appear among them. For the event game, the expected runs are already known from LastOvGame, so I can also check a draw. When the player's runs equal the rival's, both rows should show a bare "result" with no name. Otherwise the two rows should be 山田　太郎 and 林　大輔, ライバルE's pitcher. Sorting both rows with an ordinal comparison makes the check independent of who won. It also puts 山田 before 林, because 山 sorts before 林 in ordinal order.

Taken together, the tests should pin down that each side's pitcher comes from its own nine and that a draw names no one. A comparison that depended on row order would fail at random depending on the result, so I avoid it.